The support-device list view model asks the store core for its device list with the wrong request type. As a result, the popup that shows which devices the KT Music store supports does not get its list loaded. It should request and accept the correct list so the popup fills in.

When it initializes, the view model calls RequestData with MusicStore.Core.DataRequestTypes.SupportDeviceList and passes the IsDeviceListLoading property name. OnModelLoaded then switches on the same type and assigns args.Model as DeviceList to SupportDeviceList. The request type the core probably serves for this device list is MachinePcList, so the current request likely never yields a DeviceList. I still need to check what the model layer returns for each type.

The outgoing request and the switch case must use the same type, otherwise the reply falls through to default and the list stays empty. I'll change both to MachinePcList and keep the loading-property wiring as it is. I'd rather not add a plug-in request type, because the core enum already has the right value. A test should open the popup against the store fixture and check that SupportDeviceList ends up non-null.